Scene building currently leaves a process-wide static "current scene" behind, and the command runner has a convenience constructor that quietly falls back to it. Any code that builds more than one scene, such as several game sessions in one test run, can end up driving whichever scene was built last. Scene also exposes several objects that neither the commands nor the tests use, although its own comment says it should hold only what they reach directly. I want each command runner tied explicitly to the scene it was given, with no shared global, and Scene trimmed to what callers actually need.

Right now the builder does `Scene s = Scene.Current = new Scene()`, so every build overwrites one static field. `Commands(TextWriter output)` chains to `this(output, Scene.Current)`. Any caller using that overload gets whatever scene was built most recently, not the one it meant. That is fine with exactly one game per process. It goes wrong once sessions are built side by side or one after another while an older runner is still alive. The dependency is invisible at the call site, and that is the real problem. So `Scene.Current` and the one-argument constructor both go, and every caller must pass its scene. I considered making the static thread-local or resetting it per session, but that keeps the hidden coupling and only narrows when it breaks.

While I'm here, the comment on Scene says it holds what the commands and tests reach directly, and everything else is found through those. `Prefabs`, `LevelGenerator`, `Player`, `Blocker` and `Hand` do not fit that. In the builder each is only a handle used during construction. The prefabs root is needed only as a Transform passed to `BuildPrefabs`, `PlayerProjectile` and `BuildScreens`. The level generator is needed only for `BuildPrefabs`. The player needs its position, Animator and `ProjectilePrefab` set. The hand needs its `CanvasTransform`. All of that works with locals, so those fields become local variables. `Hud` stays, since it is kept on the declaration line.

`Blocker` needs more care because it is shared. The blocker image is made inactive and given to both `UiController.Blocker` and, inside `BuildScreens`, `TutorialScreenController.Blocker`. Without the Scene field, the tutorial can read `s.Ui.Blocker` instead. That depends on order: `s.Ui` is created and its `Blocker` assigned before `BuildScreens(s, uiRoot, prefabs, rewards)` runs. That order already holds, and I must keep it so the tutorial never reads a null. Both controllers still get the same inactive object. `Inactive(...)` returns the GameObject, so I can assign it straight to `s.Ui.Blocker`.

Other code probably reads some of these fields, and I still need to check it. Any use of `Scene.Current`, `scene.Player`, `scene.Hand`, `scene.LevelGenerator`, `scene.Prefabs` or `scene.Blocker` in the commands or tests must either go through the remaining fields or find the object another way, for example `scene.Ui.Blocker`. Every `new Commands(output)` must become `new Commands(output, scene)`, which means whoever builds the scene must hand it on. The compiler will catch all of these once the members are gone, and that makes the removal a safe way to find them.

Edge cases are few, because the builder's behaviour does not change. The same objects are created in the same order, with the same tags, positions and components. The prefabs root is still created inactive and still parents the prefabs. It is just no longer reachable from Scene. Nothing outside should need to find it through Scene, and I'll confirm that when I search for uses.

For tests, I want to pin down that the tutorial screen's blocker and the UI controller's blocker are the same inactive object after a build. I also want to check that two scenes built in one process stay independent: a runner created for the first still acts on the first after the second exists. The existing command-driven tests should pass unchanged once they pass their scene explicitly, which shows the trimmed Scene still covers what they touch.